The spell test manager has two robustness gaps. If the saved spell test runtime string is malformed, initialization throws and the manager never finishes setting up. Separately, reading the turn count needed to activate the current round can index out of range when the current round number is zero or below. Both cases should fall back to defaults instead of crashing.

During initialization, when SpellTestRuntimeString is non-empty, the manager builds a SpellTestRuntimeData from it and sets RuntimesSaved to true. Nothing guards that constructor, so a bad string propagates an exception out of setup. I plan to wrap the parse in a try/catch. On failure I log the error with Debug.LogError and assign a fresh default SpellTestRuntimeData, which matches the empty-string branch. I deliberately leave RuntimesSaved false so SetSpellTestRuntime can still fill the data in later, as the existing comment describes. The file probably needs a `using System` for Exception, and I still need to check that.

TurnCountToActivateCurrentRound currently checks only GapValues.Count >= GetCurrentRoundNumber(). That check passes when the round number is 0, and the code then indexes GapValues[-1]. I will add a round number > 0 condition so non-positive rounds return GAP_VALUE_DEFAULT_VALUE. I considered clamping the index instead, but that would quietly return an unrelated round's gap. Tests should cover three things: a malformed runtime string yields default data with RuntimesSaved false, round 0 returns the default, and a valid round still returns its gap value.